Anyone logged in can open the bug edit page with any bugID in the query string and change that bug, whoever it belongs to. Testers should only be able to change bugs they reported, and developers only bugs assigned to them. Other roles keep full access. Both viewing the edit form and saving it should respect this. Otherwise users can overwrite each other's bug details, which undermines who is responsible for each bug.

Right now the page load reads bugID from the query string, loads the model with bllBugInfo.GetModel and fills txtBugName and txtBugDetail straight away. The method that builds the model for saving reloads the bug the same way and copies the form values onto it. Neither path checks who is asking. I'll add one helper that switches on Session["roleID"]. Role "3" (tester) must match bugOriginator to Session["userID"], role "4" (developer) must match bugPrincipal, and every other role passes. Both entry points call it right after the model is loaded. Checking only at page load isn't enough, because a postback to imgBugSumbit can be sent without going through a normal page view, so the save path needs its own check.

On load, a failed check alerts and redirects to BugManage.aspx and returns before any field is filled, so the bug's name never reaches the page. On save, the model-building method has no natural way to show a message, so I'll throw an exception there. I still need to check that the submit handler catches it and shows the message instead of an error page. The test should log in as a tester, open another user's bug and assert its name isn't in the HTML. It should then post imgBugSumbit with a new txtBugDetail and assert the stored detail is still "步骤".